The data source smart panel builds its toolbar buttons (validate, build expression, edit connection string) without giving them access to the designer's services. Buttons elsewhere in the designer probably take a service provider now, and these panel buttons need the same context so they behave and look consistent with the rest of the designer.

Right now the smart panel creates _validateButton, _buildExpressionButton and _editButton with the parameterless ToolbarButton constructor, then sets Image and Text in object initializers. The button never gets the designer's service context. My guess is that ToolbarButton now needs or prefers an IServiceProvider, so it can reach shared services such as theming or UI settings. If that is so, these three call sites either stop compiling or fall back to default behavior. The panel already has a ServiceProvider, so the simplest step is to pass it into each constructor and leave the initializers as they are. Adding a separate property or setter after construction would let a button exist briefly without its provider, so I prefer the constructor.

Other places that build ToolbarButton probably need the same update, and I still need to check them. I also need to confirm that ServiceProvider is already assigned when these buttons are created during initialization, and not null at that point. A test should build the panel and check that each button gets the panel's service provider and still shows the expected text and image.